Splitting a partly picked exception line onto a new pick ticket does not carry over the device that was recording the pick. The split request goes out with no device set, so the split misattributes the work already done. When a line is split, the part that was picked should close at the picked quantity and the rest should stay open. The split must keep the picking line's device.

In PickExceptionSplitLinesToNewPickTicketAsync, lines that are in process are gathered per order into orderAndPickTicketIdsPartialLines. The query projects OrderId, PickTicketId, LineId and PickStatus. Only the pick ticket id and line id are stored in the tuple. The request that performs the split later is built from those two values plus userId, and DeviceId is never set. So the split cannot know which device picked the line. That probably explains why a line that was picked once does not end up with a closed Picked part and an open NotPicked remainder.

I could look the device up again inside the split call. But the query already reads each line, so adding l.DeviceId to the projection and carrying it as a nullable third tuple element costs nothing. At the request I fall back to 0 when the line has no device. I still need to check how the split treats 0. The keyed-by-order overwrite stays as it is, so the device comes from whichever line wins. A test should seed a line, complete a pick of 1, and split with the flag true. It should then assert two lines: quantity 2 NotPicked and quantity 1 Picked.